In the particle code, the field holding the Y-axis rotation for movement types 2, 3 and 4 is named `cameraRotation`. Particles have nothing to do with the camera, so the name misleads anyone reading or changing how particles get their heading. The field should carry a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider cleanup of unclear names across the project.

The particle class has a private Matrix field called `cameraRotation`. In the constructor, movement types 2, 3 and 4 each set a life value. Each then builds this matrix from `Matrix.CreateRotationY(leftrightRot)` and uses it to turn `Vector3.Forward` into `rotatedVector`. The matrix is the particle's own yaw, so "camera" in the name is wrong and points readers at the camera code. I'll rename it to plain `rotation`. That matches the other names around it, `updownRot`, `leftrightRot` and `rotatedVector`, without adding a longer name.

The field is private, so the rename is local to this class. I still need to check the rest of the class, such as the update code, for any other use of `cameraRotation`. If one exists, the compiler will flag it, so nothing is silently left behind. No logic changes: each case keeps the same life value and the same transform. No new test is needed beyond a build. An existing check on the direction of `rotatedVector` for a given `leftrightRot` would still hold. The same cleanup renames other names elsewhere: `dt` becomes `date`, `first` becomes `first_pad`, and `next` becomes `first_packet`.